Checking whether the server sent a particular game message is written out again and again across the test suite. The NPC tests have a private helper that only checks alice. The two-player base class has a static helper that takes the client. The vehicle tests inline the same lookup. Tests should ask any client this question in one consistent way, so the logic lives in one place.

Right now NpcTests has a private Says(text) that scans alice.Packets(ClPacket.GameMessage) for a reader whose ReadString() equals the text. TwoPlayerTest has a protected static Says(client, text) with the same body. VehicleTests' Message helper inlines it inside c.Until. These are three copies of one query, and the NPC version is tied to alice. The natural home is ProtocolClient, which already has Packets(code) and Got(code). I'll add an instance method Says(text) there, next to Got, with the same lookup. Then call sites read like alice.Says(...) or bob.Says(...). That matches the existing alice.Got(...) style, and it works for any client without each test class keeping its own copy.

After that I delete the NpcTests and TwoPlayerTest helpers. I rewrite the call sites in NpcTests, PoliceTests and ItemTests to client.Says(...). VehicleTests' Message becomes c.Until(() => c.Says(text)). The behaviour stays the same: exact string match over the packets already collected. Uses wrapped in Until still poll, and the bare Says(...) || Until(...) pattern in PoliceTests keeps its shape. No new test is needed, because the existing assertions on arrest, trade, ticket and shop messages already exercise the helper. They should pass unchanged.